The update timer in the file-watch form turns its interval from seconds into milliseconds with a bare 1000 in two places: where the interval is set from the update control and where the re-armed tick is capped. Both should use the form's existing shared factor so they cannot drift apart.

Today SetUpdateTimer sets tmUpdate.Interval to ndUpdate.Value times 1000.0. The tick handler works out n, the milliseconds to the next snapped tick, and caps it at rInterval times 1000. Each place carries its own literal. If one is ever edited and the other is not, the cap stops matching the interval the timer was armed with. The form already has a named constant, cnLogOneLine, that probably holds this factor. I want both spots to use it. The name does not obviously say "milliseconds per second", so I'll confirm its value and other uses before I rely on it. I prefer this to a new helper method because a one-factor change is enough.

The int casts and the cap condition stay as they are. The comment in the tick handler gives 2000 ms as the cap for a 2 s interval, so it only holds if the constant is 1000. I'll check that. A test should pin two things: for a given ndUpdate value, Interval equals that value times the factor, and a re-armed n never goes past one interval.